The test host that drives the example program can only send a batch of commands and read back standard output. It throws away the program's debug output and cannot set extra environment variables. It also closes input as soon as the commands are written. Tests of push registration and similar flows need all three: to check the logged messages, to point the program at a local server, and to keep the program running until that server has seen a request.

Right now Run starts the program under dotnet with PLAYERPREFS_FILE set and attaches an ErrorDataReceived handler that does nothing. It writes the commands, closes standard input straight away, reads standard output to the end, and waits up to 120000 ms before killing the process. Standard error is drained but dropped. No caller can add environment settings. Nothing can delay closing stdin. A test that waits for the push service to reach a stub server would therefore race the program's exit.

I'll add three optional parameters so existing callers stay unchanged: log, env and until. With log, the collected stderr comes after the output. env is a dictionary of variables copied onto start.Environment, probably PUSH_SERVER, which now decides the registration host. until is a Task; the host waits for it, up to 10000 ms, before closing stdin. I also flush stdin before waiting so the commands actually arrive. Error lines come in on another thread, so appends go to a StringBuilder under a lock. After the timed WaitForExit, with a kill if it runs out, I call the parameterless WaitForExit so the async stderr reader finishes before I read the buffer. Tests should check three things. Stderr text appears only when log is set. An env value reaches the child. A request hits the stub server before input closes.